Several boid behaviours are wrong. A boid with no visible target gets forced out of whatever state it is in, for example wandering, on every decision. It should be moved off targeting only when it is actually targeting, and otherwise keep its timed state rotation. Separation can push a flock apart even when its weight is zero, so a flock set to cohesion only does not draw together. A walker without a Rigidbody crashes when it dies. realVelocity points opposite to the direction of travel. Each of these breaks behaviour that users rely on.

In Decision, when targetSystem is on and closestTargetFound is false, the code calls NextMentalState(MentalState.targeting, _boid) for every boid and returns. That is fine for a boid that is targeting. A wandering or flocking boid, though, is pushed into a random other state on each call, so its timer never decides anything. I will keep the immediate move off targeting for boids whose mentalState is targeting. Every other boid goes to Mentalist, which drives the timed state rotation. The existing Decision test should then show that a boid given wandering with a short duration through ChangeMentalState stays wandering over a couple of Decision calls and leaves wandering after its time runs out.

The separation term in the flocking steer rescales _boid.seperationForce in place by seperationWeight / weightSum. That field holds the raw sum from CalculateFlockingCoroutine. If the coroutine does not refresh it before the next step, the value is scaled again and again, which is probably a compounding error. The worse problem is when seperationWeight is zero or below. In that case nothing is rescaled, but the raw sum is still added into steer at full strength, so a cohesion-only flock is still pushed apart. I will compute a local weighted share that starts at zero, add that to steer, and leave the stored sum untouched. This fixes both problems and does not depend on when the coroutine runs. Rescaling the field in both branches would not do this, because the repeated-scaling issue would remain. The test is a two-boid swimming flock with only centerCohesionWeight set that ends up closer together.

In the death routine, the Rigidbody is fetched several times and used with no null check. The comment says this needs a Rigidbody on every boid, but characterController walkers may not have one, and they hit a null reference before causeOfDeath is set and RemoveBoid is started. I will fetch the component once. Gravity, constraints and drag are set only if it exists, and causeOfDeath and the RemoveBoid coroutine still run in every case. A test should have a characterController walker with a short lifetime die with causeOfDeath "natural" and then be removed from the boid list.

realVelocity is computed as (lastPos - position) / fixedDeltaTime. The comment and its worked example openly say the result points against travel: a move from 0 to 0.2 gives -10. That is simply backwards for a velocity. I will swap the subtraction so the result points along travel, keep the ClampMagnitude to currentMaxSpeed, and rewrite the comment and example to show +10. Anything that reads realVelocity and expected the old sign probably needs a look. A movement test can assert that the dot product of realVelocity and the boid's forward is positive.

Other work lands alongside this. BoidType gets a default navMeshAreaName, a ground ray that reaches a little past groundOffset, and corrected airborne gravity for the character controller. Because of these, the movement tests are being adjusted. One targeting test now waits for closestTargetFound as well as the targeting state, since a boid without a target can now reach targeting through the timed rotation.

Edge cases to watch: a targeting boid with no target still returns straight after NextMentalState, so its behaviour does not change. With seperationWeight above zero, the steer value is the same as before for a freshly refreshed sum. A dead swimmer with a Rigidbody keeps its floating setup.